Only one special-skill timeline is described in the scene fixtures today: chr_gc04_01. Any other look a party can field has no built stage. When a battle plays one of those special skills, its timeline is missing the skeletons that MainEffectTimelineData expects under spine_root. It also lacks the size_multi slot that CutInPlayEvent spreads targets over. So those cut-ins cannot be exercised.

Every look a party can field should get its special-skill timeline with the same structure as the existing one. That way special skills behave the same no matter which character or costume is in the party.

The scene table in Scenes is a list of string arrays. Each array starts with a root name and then gives the child paths to build under it. For special skills there is one entry, "chr_gc04_01_spskl". It has a skeleton at timeline_root/spine_root/chr_gc04_01 and a target slot at timeline_root/enemy_root/size_multi/enemy. Those two paths are what CSpecialSkill's pieces need. MainEffectTimelineData walks spine_root's children, and CutInPlayEvent distributes targets over size_multi's children. Any other look that triggers a special skill has nothing to load.

The name of each timeline follows from the look. Its setting's ss_ani_id gives the image name, and "_spskl" is appended. The skeleton under spine_root carries that same image name. The looks I need to cover are the gc03a, gc03b, gc04 and gc05 characters in their _01 and _02 variants, plus hrn01_01, hrn01_02, chr_kai_01_a01 and chr_rena_01_a01. Some of those lack the "chr_" prefix and some use an "_a01" suffix. I have to take the names from the settings data exactly as they are, not normalise them, and I should double-check that list against the data before I commit to it.

I could add a generic fallback that builds a timeline for any name ending in "_spskl". But every other fixture in this table is explicit, and the skeleton child's name differs per look. Listing each timeline keeps the table uniform and makes a mistyped name show up as a missing scene rather than a wrong one. I'll keep the existing gc04_01 entry in place and order the new ones around it by character, and I'll extend the comment to say there is one entry per look a party can field.

Nothing else needs to change if the loader already resolves scenes by root name, though that is worth confirming. A test should take each look in the settings and form its ss_ani_id-based "_spskl" name. It should then check that a scene exists with a spine_root child named after the image, and an enemy slot under size_multi. That way a newly added look without a timeline fails the test.